Several views copy a product, along with its family and sub-family, from a source into a target when an invoice or document line refers to a product the target lacks. In every one of these places, the local holding the source product has a name that is hard to read and does not say what it holds. The same logic appears in many views, so this slows review and invites typos. I want that local to have a plain, descriptive name meaning "the original product", used the same way in every view. Behaviour must not change.

In this view, the code runs when `dep.produits` has no entry for `dd.produitid`. It looks the product up in `listproduit` and keeps it in a local currently named `prrrorigine`. If it finds one, it checks `dep.familles` for the product's `familleid` and `dep.sousfamilles` for its `sousfamilleid`. When either is missing, it takes the matching entry from `listfamilles` or `listsousfamilles`, adds it and calls `SaveChanges`. It then adds a new `produit` to `dep`, copying every field from the source, from `produitid` through `barcode2`, and saves again. The logic is fine. The problem is the name: `prrrorigine` is unclear, easy to mistype, and hard to search for.

I'm renaming it to `produitorigine`. The name says what it is, the original product being copied, and it fits the French naming already used in this code. The other views that do the same copy use the same odd name: one reads from `dbold`, one from `_mycontext`, one from `contextsourcebous`. I'll rename it in all of them at once, so a search for the new name finds every copy site and none of the old name is left behind.

One other file already calls a helper, `CopierFamilleSousfamille`, for the family and sub-family step. That suggests a larger refactor: move the whole product copy into one shared routine. I'm not doing that here. The views don't match. Some copy the family entity from the source context directly, and this view saves after each family and sub-family insert instead of once. Merging them would change when saves happen and what gets tracked, and that is a behaviour change. This task should be a pure rename that reviewers can check at a glance. Merging the logic can be a later, separate task.

The main risk is missing a reference. The variable is captured by the lambdas passed to `Where` on `dep.familles`, `listfamilles`, `dep.sousfamilles` and `listsousfamilles`. It is also read in each initializer of the new `produit`. Every one of these has to move to the new name. I also need to check that no other local or lambda parameter in the enclosing scopes is already called `produitorigine`. C# rejects a nested local with the same name as an outer one, so a clash would at least fail to compile rather than silently change meaning. The local named `famille`, which shares its type's name, has been there all along and I'm leaving it.

Beyond this file, the same rename goes into every other view with this block. Some views contain the pattern twice, for example a second spot further down the same file, so I'll search the whole project for the old name, not just fix the first hit in each file. No public signature or model changes, so nothing outside these methods is affected.

A test should show nothing changed. The project has to compile, and a search for the old name should find nothing. Then I should run the copy with a line whose product, family and sub-family are all missing from the target. The target should end up with the family, the sub-family and a product whose fields match the source exactly. A second run where all three already exist should add nothing.